The two retry counters in the MDB access routine have vague names, iInside and iInsideC, that say nothing about which failure each one counts. One tracks retries after "the database has been placed in a state by user" errors and the other tracks "could not update; currently locked" errors. Anyone reading the retry logic has to trace every use to tell them apart. The names should make that clear at a glance, and the retry behaviour must stay exactly as it is.

Today the method declares two integers, iInside and iInsideC. When the inner handler's exception message contains "the database has been placed in a state by user", it sleeps MDB_DELAY, increments iInside and jumps back to retrymdb while iInside is below MDB_RETRY_COUNT. When the message contains "could not update; currently locked", it does the same with iInsideC but uses continue. The outer catch also checks the "placed in a state" message against iInside. That makes iInside one budget shared by both levels, not a per-level count. The names hide all of this.

I am renaming iInside to iCnt and iInsideC to iLockedCnt. iLockedCnt ties directly to the locked error. iCnt stays generic because that counter is shared across both catch blocks. I am keeping the comparisons, increments, delays and control flow exactly as they are. This is a readability cleanup like the neighbouring renames of durationSwitch and sErrorCode. Every reference has to move together, including the outer catch, or the method would not compile. The compiler will catch any reference I miss. A test should still confirm that each error condition retries at most MDB_RETRY_COUNT times and then falls through to the else branch.